Backing up and restoring a save slot online sends the slot password as part of the request address, and the request goes over plain http. Addresses tend to end up in logs and proxies, so the password should not travel that way. Saving and loading a slot should keep working exactly as today, with the same name and action handling. The password must reach the server only in the request body, and requests must use an encrypted connection.

Right now SaveSlotToInternet and LoadSlotFromInternet each build an http URL for the server script, with name and pass as escaped query parameters and a fixed action. Save also appends the slot's JSON. The request is a plain new WWW(url), which is a GET, and both methods then busy-wait on isDone behind a progress dialog. So the password sits in the query string of an unencrypted request.

I'll change the scheme to https and move only the password into a WWWForm field named "pass". Passing that form to new WWW(url, form) turns the request into a POST with the field in the body. Name, action and, for save, the JSON stay in the query string, so the rest of the request building and the response handling don't change. I could move everything into the form, but that would widen the server-side change. Keeping just the secret out of the address is the focused fix. The server script probably has to read "pass" from the POST body rather than the query, and that still needs checking along with the test server stub's handler, which now takes the form.

The test should wrap the fake server handler so it records every URI the game requests. After a backup-and-restore round trip, it should assert that each recorded URI uses the https scheme and that no query contains the password. The existing checks on the restored level, coins and stage text confirm the server still received the password and authenticated the slot.